In the frame wizard, pressing the Geometry button to come back from the template tabs wipes out the frame I was building. Floors, spans and the chosen templates all go back to the defaults. Even if they survived, the three template combos are restored by position, so they can end up on a different template when the lists change. Editing a cell in the floors or spans grids also writes to whichever row is selected, not the row I am typing in. I want the frame kept across tab switches, the combos to show the frame's actual templates, and each edit to land on its own row.

Right now `Init(bool atBegin)` ignores its argument for the model. Every call builds a new `Model`, runs `ModelOperations.Init` and calls `Model.wizardFrame.Init` with the hard-coded defaults: 3 floors of 400, 2 X spans of 500, 3 Y spans of 300, and templates looked up by keys 26, 30 and 31. `GeometryButton_Click` calls `Init(false)` so the form can reload templates edited in the other tabs. Because of that, the user's frame is thrown away every time they come back. The only thing `atBegin` changes today is the index bookkeeping for the three combos, and that keeps positions rather than templates.

First, I put the model construction and the default `wizardFrame.Init` inside `if (atBegin)`. On later calls the existing `_model`, `_templates` and frame stay as they are, and the controls are filled from `Model.wizardFrame` exactly as they are now. The comment on the key lookup stays with that block, since the keys are only read there.

For the combos, I have the wizard frame's own keys (`BeamTemplateKey`, `ColumnTemplateKey`, `SlabTemplateKey`). So instead of trusting an index, I search each combo for the item whose template has that key. I use the match when there is one and fall back to the old index otherwise. That keeps the earlier behaviour for a template that is filtered out or deleted: index 0 on the first call, or an index past the end that leaves no selection. I add a small static helper that walks `combo.Items`. It assumes each entry is a `ComboBoxItem` whose `Tag` is a `TemplateBase`, and that probably matches how the combos are filled, but I should confirm it against the fill loop. It compares with `object.Equals` so a boxed key still compares by value. A non-matching item is skipped, not cast blindly. On the first call this also means the combos show the default templates chosen for the frame, not simply the first item of each list.

The per-row handlers for floor height, span X and Y lengths, floor beam, column and slab templates, and the slab check box all index with `DataGrid.SelectedIndex`. A control inside a row can raise its event before or without that row becoming selected, so the value goes to the wrong floor or span. Or, for the height and length handlers, with no selection it goes to index -1, throws and is only logged. I switch to `Items.IndexOf(sender's DataContext)`, which ties the write to the row that raised it. If the data context is not found the index is still -1 and the existing try/catch logs it. In the combo and check-box handlers the `SelectedIndex != -1` check still gates whether anything is stored. I keep it untouched for now, but it needs a second look.

The doc comments have to follow. The `Init` summary should say that only `atBegin` rebuilds the model and that combos select by key. The Geometry button summary should say the model and frame are kept. The row handler summaries should drop the selected-index wording, and the comment on the zero indices should call them a fallback.

A test should build the frame, change the floor count, a span length and the beam template, trigger the Geometry button, and check that all three survive, with the combo showing the same template key. Reordering or filtering the template list should not change which template is shown. Editing a height or span cell in a row that is not selected should change that row's value and no other.